Ad-hoc rating goes wrong in several ways when a shipment is summarized by item type and service type. Lines forced onto a long-item service type are never recognised as forced in the later grouping pass. Dimensional weight that is greater than dead weight is added to the summary of the row currently being processed, even when it belongs to another line that sits in a different summary. Ad-hoc multipliers and minimums are also lost once a line's quantity differs from the one they were recorded under. Each line's weight, multipliers and forced service type should land in that line's own summary.

Three lookups in this rating routine disagree on how they build their keys. `input.AdhocLookupForLong` is keyed by rate schedule, service level, quantity, description, weight, dimensions and cubic quantity, with no `IdItemTypeOrg` at the front. The grouping pass that tests `rowTest` builds `lineKey2Test` with `IdItemTypeOrg` prepended and uses that one string for both `adHocLookupCubicMulti` and `AdhocLookupForLong`. The cubic-multiplier lookup is probably fine with it. The long lookup can never match, so `forceIdServiceType2` stays 0 and lines forced onto a long-item service type get grouped as if nothing forced them.

The fix for that is narrow. I'll build a second key, `lineKey2TestLong`, that leaves out the item type, and use it only for `AdhocLookupForLong`, keeping `lineKey2Test` for the cubic multiplier. Changing the key format of `AdhocLookupForLong` to include the item type would be the wrong way round. Whatever fills that dictionary on the input side still needs a look, but the dimensional-weight code will rely on the same item-type-free format, so matching it at the lookup side is the smaller change.

The dimensional-weight block loops over `listRow` while a particular `row` is being summarized. When `wtMun` is positive it records the weight on the row and then adds `wtMun - listRow.Weight` to `itemSummaryData` no matter which row `listRow` is. When `listRow` is not `row`, and especially when that line was forced into another service type, the extra weight lands in the wrong summary. My plan is to pick the target summary per line. Use `itemSummaryData` only when `listRow == row`. If the long lookup has an entry for `listRow` and `idServiceTypeItemSummaryData` holds that service type, use that summary instead. Otherwise add nothing. `AddWeightUsed` on the row still runs in every case. The cost is that extra weight for a foreign, unforced row is dropped from this summary. I'd rather have that than double-count it, but it should be checked against how those rows are summarized elsewhere.

The third issue is quantity. The multiplier dictionaries (`adHocLookup`, `adHocRateMultiLookup`, `adHocLookupCubicMulti`, `adHocMinBaseQtyLookup`) are filled under `lineKey`. The second pass builds its keys from the row's current `Qty`. If `lineKey` was built from a different quantity, which is probably the case given the miss, the second pass finds nothing. In the first pass, once the summary is updated, I'll build the same key from `row.Qty`. When it differs from `lineKey` and `adHocLookup` has `lineKey`, I'll copy all four entries across. This is an alias, not a re-key, so anything still using `lineKey` keeps working.

There is an edge case. The guard checks only `adHocLookup`, then indexes the other three dictionaries directly. That assumes they are always filled together for a given key, and the code that fills them should be checked to confirm it. Writing by index also overwrites an existing entry under the quantity key, which seems right when the same line is seen twice.

Tests should cover three cases. A line in `AdhocLookupForLong` must group under its forced service type. A dimensional line in another service type's summary must add its extra weight to that summary and not to the current row's. A line whose quantity changed between passes must still pick up its ad-hoc rate, cubic multiplier and minimum base quantity.